Two problems with the search-as-you-type lookups. Searching transport methods by code is case-sensitive: the typed text is lowercased, so codes with capitals are never matched. Separately, when country search text finds nothing, the old results grid stays visible. The grid should hide instead, so stale matches aren't offered.

In txtMethod_TextChanged I lowercase the typed text into searchText. Then I compare it against MOT_DSC lowercased, but against MOT_COD as-is, after only a null-coalesce to an empty string. Any code stored with uppercase letters can never match, because the needle is always lowercase. The minimal fix is to lowercase the coalesced code too, the same way the description is handled. Null codes still fall back to empty, so nothing new throws. A test should search with the code typed in either case and find the same row.

In the country handler, a non-empty result set binds gridCountries and attaches it under txtCountry. An empty result does nothing, so the previous matches stay on screen. I'll add an else branch that calls UiHelpers.HideGridForTextBoxAlt(txtCountry, gridCountries). A test should type text that matches nothing and check the grid is hidden.